The item-refresh logic in TokensScreen is hard to follow because its local collections are called "list" and "list2". Nothing says which one holds every entry tagged "TypeName" and which one holds only the entries that share the current item's type. That makes the code easy to misread or break when someone edits it. The names should describe what each collection holds, and the behaviour must stay exactly the same. Loop-variable naming in related screens should also be tidied where it is similarly unclear.

Before the filtering, the method unsubscribes from the game item's OwnedCountHasChanged event. It then pulls every shop entry tagged "TypeName" into "list". Next it walks that list and copies into "list2" the entries whose "TypeName" tag value matches the one on the shop item for gameItem.Name. After that it drops entries with ShouldBeRemoved, adds the rest to _listItemCurrentPower, and resubscribes Refresh on those that are shop items. The logic works. The problem is only that the generic names hide the two stages, the broad tagged set and then the same-type subset.

I'm renaming "list" to typedEntries and "list2" to sameTypeEntries, and updating every reference: the loop bound, the indexer in the condition, the Add call, RemoveAll, the second loop bound, and the element reads. I'm keeping the loop structure, the i and j counters, and the repeated GetShopItem(gameItem.Name) lookups inside the condition as they are. Hoisting that lookup or turning the filter into a LINQ Where would be cleaner, but that is a behavioural refactor in a change that should be a pure rename. I want the change reviewable at a glance, so I'm leaving it out. The unused-looking local shopEntry stays too, since it is read right after for IsShopItem.

For consistency I'm applying the same kind of cleanup elsewhere. In OffersCavemenScreen the loop counter "currentIzi" becomes a plain "i", and other renames may touch more files. Because this is purely a rename, compilation is the main check: every old identifier must be replaced, or the build fails. A test, if one exists, should confirm that refreshing for a given item still yields the same _listItemCurrentPower contents and the same event subscriptions as before.